The magnet-link resolver can return a non-magnet redirect target as if it were a magnet link. Callers expect either a magnet link or nothing. The HTTP client and response objects are also never disposed, so repeated lookups leak resources.

Right now the async method creates an HttpClient and requests the URL. If the status is Found or Moved, it reads the Location header. When that path does not return early, or an exception is swallowed by the empty catch, execution falls through to GetRedirectLocation(url), and that result is returned without any check. A redirect to an ordinary web page or a .torrent file therefore reaches callers as a supposed magnet link. I'll keep the fallback, because the synchronous redirect lookup can still produce a valid magnet. I'll pass its result through IsMagnetLink and return null otherwise, and the comment should say so. IsMagnetLink probably needs a look to confirm it handles a null input, since GetRedirectLocation may return null.

Separately, the HttpClient and the HttpResponseMessage are never disposed. I'll use using declarations in this method and in the similar method further down. A shared static client would be the other option, but it changes lifetime behaviour more broadly. Tests should pin that a non-magnet redirect yields null while a magnet redirect is still returned.